The clamped number input (with Add and Minus buttons, range 0 to 10000) breaks on some input. Typing a lone minus sign while entering a negative number, or pasting a number too large for an int, makes the per-frame check throw. Partial input such as "-" should stay as typed. Oversized numbers should still clamp to 10000. Add and Minus should not throw when the text is not a plain integer.

Right now Update calls int.Parse on TextBox.text whenever it is non-empty. The comment there assumes the field's integer content type keeps unparseable text out, but that is not true. A lone "-" is valid partial input for an integer field, and a long run of digits passes the content type but overflows int. Both make int.Parse throw every frame. AddSum and MinusSum have the same weakness, since they only guard against an empty string. MinusSum also oddly sets "100" when the field is empty.

In Update I'll use double.TryParse rather than int.TryParse. A value beyond int's range still parses as a double, so it reaches the >= 10000 check and clamps. Text that doesn't parse at all, such as "-", is left alone. In AddSum and MinusSum, int.TryParse is enough: anything unparseable falls back to a default. Add falls back to "100", and Minus now falls back to "0", which is a more sensible floor. Update clamps the result on the next frame anyway.

The test should type "-" and check it survives a couple of frames. It should then type "99999999999" and check the field reads "10000".